On the fund redemption screen, if I run a partial redemption inquiry with an amount, go back, switch the draw type to full redemption and inquire again, the next step still shows the old partial amount. A full redemption should show no requested amount, so stale values don't mislead the user.

In the unit form's inquiry handler, lblOutMoney6 is copied from lblOutMoney4 only under some condition, probably the partial draw type. Nothing clears the label otherwise. So when the user inquires once as partial with 1000000, steps back with btnBefore3, picks index 0 in cboDrawType4 and inquires again, lblOutMoney6 keeps the earlier text. The fix is the missing else branch that sets lblOutMoney6 to an empty string. I could instead clear the label when the user goes back or when the draw type changes. But the inquiry is what fills the summary, so it should fully own that value on every pass.

A test should open the form with account 13800101 and click a holding row. It then picks 즉시실행 in cboApproveList2 and does the partial inquiry, then goes back and does the full inquiry. It should check that tabControl1 lands on index 3 and that lblOutMoney6 is empty. Other fields filled by the inquiry may have the same stale-value problem and still need a look.